When a message template uses {hp} and the value is exactly zero, the slot is never filled, so the text ends up showing a raw placeholder or a gap instead of "0". A zero value, such as health reaching nothing, should display as 0 like any other number.

Vars builds the substitution dictionary for templates. Today hp defaults to 0 and is only added when hp > 0, so 0 has two meanings: "no hp given" and "hp is zero". A genuine zero is dropped. The km parameter already avoids this by defaulting to -1 and checking km >= 0, so I'll use the same sentinel for hp: default -1, include when hp >= 0. That keeps callers who omit hp unchanged while letting an explicit 0 through as V(0).

The catch is callers that pass hp as 0 explicitly to mean "none" and now get an {hp} key they didn't get before. That only shows if their template contains {hp}, but I still need to check the call sites. Negative hp values stay excluded, as before. A test should check that Vars(hp: 0) gives "hp" as V(0), that calling Vars() with no hp leaves out "hp", and that km keeps its current behaviour.